Equipment slots are identified everywhere by bare integers. The equip component compares `EquipType` against 1, 2, 3 and 4 when it records the current weapon, armor, shield and spirit, and again when it picks which toggle in the equipment UI to update. The equipment controller uses the same raw numbers when it seeds default lists and works out which item is checked. Nothing ties these numbers to a meaning, so a reader has to guess that 3 means shield, and one mistyped digit quietly updates the wrong slot. I want each slot referred to by a clear shared name, with no change in behaviour.

Right now the `Equip` component handles being equipped by testing `EquipType` against literal integers. 1 copies `EquipType`, `EquipLevel` and `SLV` into `DataManager.nowWeapon`. 2 copies them into `nowArmor`, 3 into `nowShiel`, and 4 into `nowSpirit`. `SetToggle` runs the same four-way chain to choose the "weapon", "armor", "shield" or "spirit" child under the object tagged "EquipToggle". It then sets the background sprite, the button's normal sprite and the icon on that child. The icon name is built as "eq" plus `EquipType` plus `EquipLevel`, so the numeric value itself is part of the sprite name.

The trouble is that the mapping from number to slot is implicit and repeated. `EquipCtr` repeats it when it fills `DataManager.CheckedEquip` at indices 0 to 3. It repeats it again when it builds the default entry for "WeaopnList", "ArmorList", "ShielList" and "SpiritList". Every copy has to agree, and nothing enforces that.

My plan is to give each slot a named value on `DataManager`: `EQUIP_WEAPON`, `EQUIP_ARMOR`, `EQUIP_SHIELD` and `EQUIP_SPIRIT`. Every comparison and assignment then uses those names. `DataManager` already holds the per-slot state (`nowWeapon`, `CheckedEquip`), so it is the natural shared home. The code also suggests an enum. That would change the type of `EquipType` on `EquipInfo` and on this component, and it would touch saved data and the `ToString()` used in sprite names. Named integer constants keep the field type, the serialized form and the "eqNM" sprite names exactly as they are.

The constants must keep the current values: weapon 1, armor 2, shield 3, spirit 4. Anything else breaks existing saves and the icon lookup. I am leaving the if/else shape alone rather than collapsing `SetToggle` into a lookup from type to child name. This change is only about naming. I am also not touching the odd spellings `nowShiel`, "WeaopnList" and "ShielList", because they are probably keys or fields used elsewhere. Renaming them is a separate, riskier change.

Besides this file, `EquipCtr` needs the same substitution in its checked-index loop and in its default-list builder. `DataManager` needs the four definitions. They should be compile-time constants, or at least static and read-only, so nothing can reassign them at runtime. I will also search the project for any other place that compares `EquipType` to a digit, or builds sprite names from it, and bring those in line.

For testing, the key thing to pin down is that behaviour does not move. Equipping an item of each type should update the matching `DataManager.now*` record, and the matching toggle child should get the right background, normal sprite and "eq" icon name. A fresh default list should still produce one equipped level-0, SLV-1 item with the same type number as before. A test that asserts the four constants equal 1 through 4 would catch any later edit that silently breaks saved data or icon names.